In this window's code-behind, several local variables have names that say nothing about what they hold. Operator_Ertek_tul1 and Operator_Ertek_tul2 hold settings and counts. FlyToAnimation actually fades the toolbar in. Mqueried_Vevoszlatfej is an amount condition. SelectedRIecord contains a typo, and Beszallitoossszesitonetto11 is a plain running sum. The window-position hook also tests a bare 0x0002. This makes the file hard to read and review. Please give these names that match their meaning and make the flag test self-describing. Every check, query, message and window must behave exactly as it does today.

This window has several handlers that work correctly but are hard to read. BackgroundWorker_RunWorkerCompleted reuses one string, Operator_Ertek_tul2, to fetch the Ertek of the Prop5, Prop2, Prop14 and Prop15 rows from AlapBeallitas in turn. If any of them is empty, it resets the cursor, shows a message and returns. It then counts KapcsTablaMi links into Operator_Ertek_tul1 and stops on zero. Finally it fades the eszkoztar toolbar from opacity 0 to 1 over two seconds, using an animation called FlyToAnimation. None of these names describe their role. The animation in particular is a fade, not a fly-in.

I'll rename the string to beallitasErtek, because it is the setting value being checked, and the count to kapcsolatokSzama. The animation becomes fadeIn. In the query method, the ternary built from chklenyegesseg and OperatorCmb produces an SQL fragment that filters on a.Vegosszeg. Its current name, Mqueried_Vevoszlatfej, suggests something about customer invoice headers. I'll call it osszegFeltetel. It is appended to both the line-item query and the header query, so I must rename it in both concatenations. The {2} placeholder and the Ertek argument stay exactly as they are.

The three handlers Szamlakep_Click, KonyvelesiKarton_Click and SzamlNyomtattas_Click each cast tetelekDataGrid.SelectedItem to TetelekSor into SelectedRIecord. That name has a typo in it. I'll use sorAdat throughout, including the places where BeolvSzamlakId, KonyvelesiAzonosito and Konyveles are passed to the windows these handlers open. In Kijeloltsorokosszege_Click, the nullable decimal accumulator becomes osszeg. I am deliberately not changing how that loop handles the cast or null amounts, since this is a rename only.

In the WM_WINDOWPOSCHANGING branch, the test pos.flags & 0x0002 is SWP_NOMOVE; only the trailing comment says so. I want the expression itself to name the flag. So it becomes a cast of an SWP.NOMOVE member, if an enum like that exists or is introduced alongside this change; I still need to check where it lives. Whatever it is, its value must be 0x0002, or the early return of IntPtr.Zero would fire for different position changes.

I considered going further: folding the four identical settings checks into a loop, or restructuring the SQL. I'm not doing that. The aim is a behaviour-neutral cleanup that is easy to review line by line, and similar tidying in the project's other code-behind files (removing throwaway ordered-list temporaries, renaming part_Tex) follows the same idea. Message strings stay untouched, including their existing wording. Query texts, the animation timing and the order of checks also stay as they are.

A test should pin down that the checks behave exactly as before. An empty Prop5, Prop2, Prop14 or Prop15 still shows its own message and returns before the toolbar appears, and zero KapcsTablaMi rows still blocks the view. Both queries should return the same rows with the filter on (for either operator) and with it off. The selected-rows sum should format the same value. A position change with the no-move bit set should still be passed through unchanged. A full rebuild will also confirm that no reference to an old name survives, especially inside the long concatenated query strings.